The V4_13 converter that turns a ReqSetApplicationDetails request into device messages still builds its AppReqExtSetApplicationDetails and AppReqExtSetCustomControl objects from the MessageSetup4_13 message library. The other sequence converters, including the V3_7 ones and the V4_13 application-registration converter, are moving to the MessageSetup5_2 message types, so this one no longer lines up with them. Callers should be able to pass and receive the 5.2 message objects from this method, with the same behaviour as today: output created when null, and output2 index-aligned with the custom settings.

Right now ToReqMessage takes the SDK request plus two ref outputs typed against MessageSetup4_13Library: a single AppReqExtSetApplicationDetails and an array of AppReqExtSetCustomControl. It creates output when the caller passes null and copies the mapped parameters with CopyValue.CopyTo. When the scan custom setting list path is present, it sizes output2 one-to-one with CustomSetting, converts each ControlList through AToB and stores a Clone of the result. A setting without a ControlList leaves a null slot.

The need comes from the surrounding converters switching their parameters and constructions to MessageSetup5_2Library. The sequence code that calls these converters probably now holds 5.2 message objects. If this method keeps demanding 4.13 types, its ref parameters will not match, or the caller would have to keep two parallel message models. The cast after AToB is the quiet trap. objB is produced according to the output type, so once output2[j] is a 5.2 AppReqExtSetCustomControl, the object coming back should be a 5.2 ControlList. Leaving the cast on the 4.13 ControlList would not compile, because the Clone of a 4.13 ControlList cannot be assigned to the 5.2 ControlList of output2[j]. So every 4.13 reference has to move together: the signature, both constructions, the array allocation and that cast.

I am retargeting the types in place rather than adding a 5.2 overload beside the 4.13 one. The sibling converters are being changed the same way, and keeping both would leave a 4.13 path that the rest of the sequence layer no longer feeds. The parameterNames table names paths by message class name, "AppReqExtSetApplicationDetails...". That should still resolve as long as the 5.2 classes keep those names and member layout, but I still need to confirm this in the 5.2 library rather than assume it. The namespace stays V4_13.Convert, so the folder name now only describes the sequence version, not the message library.

The edge cases stay as they are. Output is created only when null. Output2 is replaced only when the whole input path down to CustomSetting is non-null, otherwise it keeps the caller's value. Slots stay null for settings without a ControlList, and bOutFlg is set before each AToB. Any caller of this method that declares 4.13 variables for output or output2 has to be updated too. I still need to check the sequence classes that call this V4_13 converter.

A test should pass a request with, say, two custom settings, one with a ControlList and one without. It should assert that output2 has length two, that slot zero holds a 5.2 AppReqExtSetCustomControl whose ControlList is a 5.2 instance distinct from the converted object, and that slot one is null. It should also confirm that a null output is created as the 5.2 type with ApplicationRegistration copied, and that a missing CustomSettingList leaves a caller-supplied output2 untouched.